Several wrapper classes in the excel.excel.impl namespace refer to the interfaces and enumerations they use as excel.excel.Something or excel.office.Something. Inside a namespace that itself starts with excel.excel, C# can resolve that leading "excel" against an enclosing namespace instead of the root one, so these names either fail to resolve or point at the wrong place. As a result, the library probably does not build cleanly. Every such reference should point unambiguously at the top-level excel.excel and excel.office types, and nothing about how the wrappers talk to COM should change.

This file defines a class in namespace excel.excel.impl whose methods wrap IDispatch properties and methods: convert, getApplication, getCreator, getNodes, getType, the AutoLayout, Reverse and AutoFormat getters and setters. Each property accessor builds a com.jniwrapper.Parameter array and calls Automation.getDispatchProperty (or its put counterpart), while convert invokes a method and passes Void.TYPE as the result type. It casts the result to a type such as excel.excel._Application, excel.excel.DiagramNodes or excel.office.MsoTriState. It also passes a class literal such as ClassLiteral<excel.excel.impl._ApplicationImpl> to say which wrapper to build.

The trouble lies in how C# looks up the first part of a dotted name. From inside excel.excel.impl, the compiler searches the enclosing namespaces from the inside out for something called "excel". It may find the nested excel.excel namespace as a member of the outer excel namespace before it reaches the global root. In that case excel.excel._Application would be read relative to that inner namespace, and excel.office would be looked up where it does not live. At best the references only work because of how nearby namespaces happen to be arranged. At worst they fail to resolve. That is probably why the build would trip over these files.

The fix I want is to qualify each of these references with global::. That covers return types, parameter types, casts and the type arguments to ClassLiteral. One alternative is a using alias at the top of the file. It would still need a name that cannot clash, and it would have to be added to every file. Shortening the names to something relative, such as office.MsoTriState, depends on the same lookup rules that cause the problem. Renaming the namespaces would ripple through the whole library and break callers. With global::, the name is anchored at the root, and each line's meaning is unchanged.

Several things must stay exactly as they are. The property name strings ("Application", "Creator", "Nodes", "Type", "AutoLayout", "Reverse", "AutoFormat") stay, and so do the Parameter arrays and the LineNumberTable byte arrays. Strings in attributes that name interfaces, such as "excel.excel.IDiagram" in the Implements attribute of the related classes, are plain text and not type references, so they need no prefix. References to com.jniwrapper and ikvm.@internal are not ambiguous in this way, and I leave them alone. The comments mention the same types, but they do not affect compilation.

The same treatment is needed wherever this pattern recurs. IDiagramImpl, DropLinesImpl and PivotFieldImpl all have the same unqualified excel.excel and excel.office references. These include base-interface lists in class declarations and local variables built with new excel.excel.impl._ApplicationImpl(). Other impl files probably have them too and still need a look. Leaving even one behind could still break the build, so I should search the namespace for every type reference that begins with excel. and does not already carry global::.

For verification, the main check is that the project compiles with no name resolution errors in these files. Beyond that, a small test should reflect over this class. It should assert that getApplication returns excel.excel._Application, that getNodes returns excel.excel.DiagramNodes, and that convert and the AutoLayout, Reverse and AutoFormat setters take excel.office types. That pins down that the signatures still match the interfaces they implement. A test that mocks the dispatch layer would confirm that the same property names and result classes are still passed, so COM behaviour is unchanged.